Our scene-layout scripts, starting with SetPositionAtPage.Start, are cluttered with redundant casts like (float)0 and ((UnityEngine.Component)this).transform. This makes simple positioning logic hard to read and maintain. The clutter should go, with behaviour left exactly as it is.

SetPositionAtPage.Start measures the page width by projecting screen x = 0 and x = Screen.width to world space through Camera.main and subtracting the two. It then sets the object's x to _page times that width. The arithmetic is fine. The noise comes from every literal being cast to float and every transform access going through an explicit Component cast. Vector3's constructor already accepts ints through implicit conversion, and transform is inherited directly on a MonoBehaviour. So dropping both casts changes nothing at runtime.

I'll keep the statements and their order as they are rather than folding them into a helper or a one-liner. That keeps the edit easy to check as behaviour-neutral. The same pattern appears in PositionAtScreenEdge, MainMenu, ScrollOnClick, ScrollToPosition(Y) and SelectCharacterOnClick, so those get the same cleanup. Other scripts probably need a look too. No new test is needed beyond confirming that a page-n object still lands at n × pageWidth.